The damage upgrade level on Account is exposed as DamageUpgradeUpgradeStep, with a doubled "Upgrade" that is out of line with its siblings: JetTimeUpgradeStep, QuadDamageTimeUpgradeStep, VomitShotsUpgradeStep and HPUpgradeStep. It reads like a typo and is easy to mistype. Give it a name that follows the same pattern, and update every caller so the shop and tests keep working.

Account has a static property that gets and sets storableData.damageUpgrade, clamped between 0 and MAX_UPGRADE_STEP. It is called DamageUpgradeUpgradeStep, while the other upgrade levels are named after their stat plus "UpgradeStep", or, for the HPUpgrade stat, plus "Step" (HPUpgradeStep). The stat here is DamageUpgrade, and DamageUpgrade already exists as the derived value, so the right level name is DamageUpgradeStep. I am only renaming the property. The backing field and the clamp stay as they are, so stored saves are unaffected. I am not adding an alias for the old name either, because nothing outside the project should depend on it.

Every caller has to move to the new name. These include the shop screen's case 4 branch, the GameTest setup that resets all steps to 0, HitTests, and the AccountTests loop and its over-max assignment. While I am in ShopScreen I will also drop the redundant parentheses around the FindChild/GetComponent chains. There may be other callers, so I will search the project for the old name. The existing AccountTests already checks that each step maps to its table value and that a value above the max clamps to the top entry. Once it compiles against the new name, it covers the rename.